The measure-planning report module still queries the old measure-planning model: its entity set, its date field names, a nested status object, comma-separated marking IDs in a string, and a list of competences. The participant's measure planning now lives in the new EF Core model, so the report has to read from there instead. The filters must keep working as before: period, creation date, change date, status (with "Neu" hidden when status is not visible), markings (a measure must carry every selected one) and competences. The shown columns and the sort order must also stay the same.

Today the module builds its query from db.MassnahmenPlanung, filtered by TeilnahmeverlaufID. Filter modes 4 and 5 compare against TechDaten.ErstelldatumZeit and TechDaten.ÄnderungsdatumZeit. Status lives in an object with StatusEnum and Status. Markings are a comma-separated TvMarkierungen string that gets split, parsed and intersected with the selected IDs. Competences come from massnahme.Kompetenzen.GetKompetenzArray() and go through CategorieDisplay.showInRal. The remark comes from Bemerkung. None of this fits the new entity, so the query has to move to db.MassnahmeplanungTn, and every member access has to follow the new shape.

The date filters and orderings map across directly: ErstelltDatum replaces ErstelldatumZeit and GeaendertDatum replaces ÄnderungsdatumZeit. I keep the predicates as they are, including the null alternatives. As the existing comment says, those alternatives only matter when the bound is null, which the surrounding if already rules out. Status is now a nullable int. The visible-status branch casts it to MassnahmePlanungStatus for statusFilter.Contains. The hidden-status branches compare against (int)MassnahmePlanungStatus.Neu. The old else branch checked m.Status.Status != null; that becomes a plain m.Status != null. The projection hands the int straight to StatusInt.

For markings I don't want to split strings, which can't run on the server anyway. The new entity has a Categories collection, so the filter becomes "every selected ID has a category with that CategoryID", using All over markierungenFilter.MarkierungsIDs. That property is a projection of TagLinks on the filter. This rule is stricter about the data and looser about the input. Duplicate IDs in the selection no longer break the count comparison. An empty selection lets every measure through, where the old code still required TvMarkierungen to be non-null. Whether this branch is reached with an empty selection depends on its guard, which I should check. I should also confirm that EF Core translates All over a parameter array with a nested Any. I expect it does with primitive-collection support, but it needs verifying against the real provider.

Competence is now a single KompetenzID with a Kompetenz navigation, not a set. The projection runs in memory after ToArray, so I need Include(m => m.Kompetenz), which means adding the Microsoft.EntityFrameworkCore using. Without it, Kompetenz.Bezeichnung would probably come back null. The showInRal helper worked on arrays. For a single value I show the Bezeichnung when kompetenziDs is null (no restriction) or contains KompetenzID ?? 0. A measure without a competence shows nothing, whether or not a competence is selected. Bemerkung becomes Bemerkungen.

Zeitraum sorting also changes. NullableMinDateTimeComparer goes away in favour of Comparer<DateTime?>.Default, which puts null dates before any value. Whether that matches the old comparer still needs a look, and so does the comment that names it. The Zeitraum type on the row class probably changes to RelativerZeitraumType elsewhere, so massnahme.Zeitraum should assign across without conversion. Other callers of the old entity set and of showInRal still need checking.

Tests should cover each date mode with only one bound set. They should check that "Neu" is dropped whenever status is hidden, with and without a status filter, and that rows with null status are excluded in those branches. For markings, a measure carrying a superset of the selection must pass and one missing a single ID must fail. For competences, the Bezeichnung must appear only for selected IDs, and for every measure when nothing is selected. Finally, the start-date sort should be checked with null dates and equal dates, where Thema breaks ties.